The settings code that moves values between the UI controls and the saved settings profile is harder to read than it needs to be. The long binding routine refers to the profile through a one-letter alias, so every one of its dozens of lines is cryptic at a glance. The handler for the camera sensitivity slider also copies the profile reference into a throwaway local just to set one field. I want both cleaned up so the code reads plainly. Nothing should change in what gets saved or loaded, or in when it happens.

Bind_SettingsProfile takes a _load flag and calls an overloaded Bind helper once per control. Each call passes a toggle, slider or dropdown plus a ref to the matching field on the settings profile. Those calls cover graphics, camera, audio, input and network/HUD options, and each one reaches the profile through a local called _p that is set to _settingsProfile. Separately, the camera sensitivity handler returns early if _settingsProfile is null. Otherwise it copies the reference into currentSettingsProfile and writes _cameraSensitivitySlider.value into that local's _cameraSensitivity.

None of this is a bug. It is a naming and noise problem. _p tells a reader nothing, and the routine is long enough that the name's meaning scrolls out of view. The local in the sensitivity handler adds a line and a second name for the same object without any benefit.

For the binding routine, I keep a local alias and give it the name _profile. I considered dropping the alias and writing ref _settingsProfile._field on every line. The local keeps each line shorter and lines up the many Bind calls visually, so a descriptive local is the better middle ground. For the sensitivity handler, one assignment through _settingsProfile directly is clearer than an alias used once, so the local goes away there.

The one thing that could make this rename unsafe is value semantics. If SettingsProfile were a struct, a local copy would mean the ref writes in the save direction land on the copy and never reach the field. Because that handler already compares _settingsProfile against null, it is probably a reference type, so the old alias, the renamed alias and a direct access all touch the same object. On that basis, neither the save nor the load path changes behaviour. I still want to confirm the type declaration before committing, since that assumption carries the whole change. The Bind overloads for Toggle and the slider and dropdown types keep the same signatures and get the same arguments in the same order.

Nothing else in the class needs to follow. The alias is local to Bind_SettingsProfile, and the other local was confined to its handler. No field, method signature or serialized name changes, so saved profiles and scene or inspector references are unaffected. Any other place in the class that uses a similar one-letter alias could get the same treatment later, but that is outside this cleanup.

A test should pin down that behaviour is preserved. It should set known values on a handful of controls of each kind, call the binding in save mode, and check that the profile fields match. It should also do the reverse: set profile fields, bind in load mode, and check that the controls show them. Together those catch any accidental mismatch of control and field during the rename. A second check should set the camera sensitivity slider, invoke its handler, and assert that the profile's _cameraSensitivity equals the slider value. It should also run the handler with a null profile and confirm it returns quietly.